The Get and Load methods in the repository command classes each put the result of base.Get(connection).ToList() into a throwaway local (often named fooBar, sometimes result or results) and then return it. This clutters the code and the odd names confuse readers. Each method should return the materialized list directly, with no change in behaviour.

In the AluminumTape command class, Get and Load both call base.Get(connection), turn it into a list with ToList so the query runs once, store that list in a local named results, and return the local. Most of the other command classes follow the same pattern, with locals named fooBar or result, and some add a blank line before the return. The local adds nothing. It is never inspected or changed, and a name like fooBar only makes a reader wonder whether something is missing.

I return base.Get(connection).ToList() directly in every one of these methods and leave the signatures, the virtual modifiers and the comments as they are. The comment about an unknown ID giving an empty list stays accurate because ToList is still called. Behaviour is the same, so existing tests should pass unchanged. At most, a test might confirm that Get still returns a materialized list.